In the waveform sampling loop, the variable that holds the return value of the sample read is called `frame`. The name suggests an audio frame index, not a count of samples read, and that misleads readers. It should be renamed so the loop condition reads for what it checks, with no change in behaviour.

The loop in this sound code reads from `sampleChannel` into a float buffer of `sampleCount` samples and keeps going while the return value is nonzero. That value is stored in `frame`, which starts at 1 so the loop runs at least once. `Read` returns how many samples it filled, not a frame number. `frame` therefore hides the meaning of the condition and the nearby comment about the last read returning 0. I will rename it to `samplesRead` in all three places: the declaration, the `while` condition and the assignment. The seed value of 1 and the rest of the loop stay exactly as they are.

This is only a rename. The existing quirk is that the final zero-length read still adds a point, and `bytes` grows by `sampleCount` whatever was actually read. Both stay as they are, since the comment already documents the first. The variable is local, so nothing outside this method needs to change. A test would simply confirm that the generated waveform points are identical before and after.